The spinning progress indicator control leaks resources. Its paint timer is never disposed along with the control, and a pen is created on every paint and never freed. Also, when the angle passes a full turn it snaps back to zero, which can cause a visible jump. Fix both problems.

Right now the constructor hooks `_paintTimer.Tick` to `OnTimerTick`. But nothing ties the timer to the control's lifetime, so when the form closes the timer can keep running and ticking against a dead control. The simplest fix is to register the timer with `components`, since the designer-generated `Dispose` probably already disposes that container. This has to happen after `InitializeComponent()`, because that call is what creates `components`. In the paint routine, `tickPen` is created and used across the tick loop but is never released, which leaks a GDI handle on every repaint. I'll dispose it once the loop finishes. Wrapping it in `using` would also work, but one `Dispose` call after the loop is enough here.

For the angle, the tick handler resets `_angle` to 0 once `Math.Abs(_angle)` reaches 2π. If the step overshoots, the fractional remainder is lost and the spinner jumps slightly. Taking `_angle %= 2π` keeps the remainder and the sign, so it works in both rotation directions. A test should check that after many ticks the angle stays below 2π in magnitude and matches the accumulated steps modulo 2π.